If importing measurement description templates fails partway, for example on a malformed XML file, the form stays disabled and the importer is never cleaned up, so an open reader may be left behind. The form should become usable again and the importer be released whether or not the import succeeds.

Right now the handler loops over the files from GetImportFiles, and for each one it calls OpenXmlReader, ImportMeasurementDescriptionTemplates and CloseXmlReader. After the loop it disposes the importer and sets it to null. Enabled = true is set only at the very end, after ShowTemplates and the completion MessageBox. If any of the import calls throws, execution skips all of that: the reader for the current file stays open, the importer is never disposed, and the form stays disabled. The disabling probably happens earlier in this method; I should check that.

I'll wrap the loop in try/finally. The finally block disposes the importer, nulls it and re-enables the form. Per the comment I'm adding, disposing also closes a reader that was left open, but I still need to confirm that in the importer's Dispose. I'll leave ShowTemplates, the trace call and the completion message after the finally. That way they still run only when the import succeeds, so a failure doesn't report completion. I won't catch the exception here, so it still reaches whatever handles errors above this method.

One side effect is that Enabled becomes true before the message box is shown, not after it. That is harmless because the box is modal to the form.

A test should make one file throw during import, then check that the form is enabled again, that the importer was disposed, and that no completion message appears.